The platform utility file has grown into a catch-all. Callback interfaces for authentication and achievements sit at its top. Controller types are named through the Platform class. The achievement enum's sentinel uses a different casing from its other values. Other scripts, such as an achievements progress page and a Steam bridge, need to use these types directly and must build whether or not Steam is running. I want the platform file to hold only platform logic and to keep behaving exactly as it does now.

Right now the platform file opens with a handler-interfaces region that declares IAuthenticationHandler and IAchievementHandler before the Platform class. Inside Platform, the controller type is written as Platform.ControllerType, both in the ActiveControllerType default and in the DualShockGamepad and XInputController checks. The achievement loader compares definitions.Length against (int)AchievementType.COUNT and logs a mismatch warning.

I am moving these shared types out so that code outside Platform can use them without qualifying them through it. That includes the Steam bridge, which takes a ControllerType in GetPrompt, and the achievement row UI. ControllerType probably becomes a top-level enum, so the Platform. qualifier has to go. Simply keeping it nested would force every outside caller to spell the prefix. The two handler interfaces leave this file and probably get their own file. They must stay declared exactly once in the project, or the build breaks on duplicates. The enum sentinel is renamed to Count to match the casing of the other values. Its meaning stays the same: the number of real achievement entries used for the length check.

I still need to check every other reference to Platform.ControllerType and AchievementType.COUNT across the project. Scene and prefab serialization of the enums also needs a look, because renaming a member can matter if values are stored by name. A test should confirm that a DualShock sets ActiveControllerType to PlayStation and an XInput pad sets it to XBox. It should also confirm that the mismatch warning fires only when the definition count differs from Count.